The UI code calls its shared helpers through a class whose name, galvaVia, says nothing about what it does. Worse, the same name covers two unrelated jobs. One is instrument-facing maths and messages: noise-level and voltage/percentage conversions, amplitude and high/low level conversions, amplitude clamping and driver error text. The other is enabling or disabling WPF controls by walking the visual tree. Reading a call site tells you nothing about which job it does. I want these helpers under names that state their purpose, split by concern, with every caller updated and behaviour left exactly as it is.

In this file, each error message box appends galvaVia.GetErrorDescription() to the failure text. The carrier code goes through the same class for its conversions. NoiseLevelPercentageToVoltage feeds the settings array, the TBD_00 control and the summary strings. VoltageToPercentageConversion(value, 2.0) turns the output high and low limits into the values sent through clsHWInterface. AmplitudeToHighLowLevel fills the high/low display when L_00 is in alternate format. Separately, the command-bar timer handler re-enables CmdB through CommonFunctions.galvaVia.SetValueByNameControl and sets its Opacity to 1 only when that call returns true. So two different things are called galvaVia. One is reached unqualified. The other sits under CommonFunctions and searches the visual tree.

The problem is readability, not behaviour. The name gives no hint of purpose. Sharing it between a conversion utility and a visual-tree helper makes it easy to look for a method in the wrong place, or to assume the two are one class. The other panels lean on the same helpers heavily. The settings code converts the noise-level voltage back to a percentage, calls HighLowLevelToAmplitude and CheckAmplitudeLimit, and reports errors. The keyboard and popup storyboard handlers toggle CmdB and SettingsPanel. The modulation setters report failures. The confusion is spread across the whole UI.

I'll give each concern its own name. The conversion and error-text helpers go under clsUtility. The visual-tree helper becomes CommonFunctions.UtilsVisualTree. I could put a using alias at the top of each file, but that only hides the old name at the call sites and leaves the underlying class still named galvaVia and still mixing the two jobs. Keeping one class and only giving it a better name would still merge unrelated responsibilities. The split follows the split the code already has. I keep the method names as they are, so each call site only swaps its qualifier and nobody has to relearn the API.

The edge cases come down to keeping signatures intact. AmplitudeToHighLowLevel and HighLowLevelToAmplitude return through out parameters. CheckAmplitudeLimit returns the clamped amplitude and offset, and either may differ from the input. VoltageToPercentageConversion takes the 2.0 second argument. SetValueByNameControl must still return bool, because the Opacity updates depend on it. Whoever moves the bodies has to keep all of these byte-for-byte. I also need to check that clsUtility doesn't collide with an existing type in the AFGTouchUI namespace or in an imported one. I should also confirm that whatever let galvaVia be used unqualified, whether the same namespace or a using directive, resolves clsUtility the same way.

Beyond this file, every other caller has to move with it: the panel selection and storyboard handlers, the carrier parameter handlers and the modulation error paths. Probably other files I haven't opened use these helpers too. A project-wide search for galvaVia should come back empty before I finish, and the old class can then be removed so it can't be reintroduced by mistake.

For tests, the conversions should give the same results under the new names. Round trips from noise-level percentage to voltage and back should return the starting value. Amplitude to high/low level and back should be stable for each waveform shape and a given Vocm. CheckAmplitudeLimit should clamp to the same output limits as before. VoltageToPercentageConversion with 2.0 should still produce the values sent to the instrument. For the visual-tree helper, a test should confirm that it returns true and sets IsEnabled when a control of the given type and name exists, and false otherwise, so CmdB's opacity keeps tracking its enabled state.